The outside-corner class no longer builds in the VB.NET project. It claims to implement the common data-object interface, but its name and OID functions are not bound to that interface's members. Several declarations also point at types and a shelf-level accessor that do not exist under those names. This blocks compiling the whole assembly. The class should compile and satisfy the interface, using the same identity, naming and shelf-handling behaviour it has today. That way, code that treats it through the interface gets the corner's real name and OIDs.

CD_OutsideCorner has three functions that belong to the _CDDataObject contract, but none of them says so. The public sName builds "outside corner of " plus the container area's name. The private _CDDataObject_sOID forwards to CDDataObject_sOID, which returns mvarsOID. The public sOIDReal returns the cached mvarsOID without recomputing it. In VB.NET a matching signature is not enough: without an Implements clause the compiler reports the interface members as unimplemented. So I attach Implements _CDDataObject.sName, .sOID and .sOIDReal to these existing functions and leave their bodies alone. Other data classes such as CD_Line, CD_LockedArea and CD_ContainerBunch are getting the same treatment, so this keeps the pattern consistent. I am not adding wrapper functions here, because each member already has exactly one function that fits it.

The remaining errors are unresolved names. GetSortedContainers declares a local as CD_Settings, and the settings type is called C_Settings. Clone declares collProcessWP as collRelPWList and collProcessesWP as collProcessWorkplace. The collection types are CD_RelPWListCol and CDR_ProcessWorkplaceCol, so I switch to those. These are declaration-only corrections. How the locals are filled and used afterwards should not change, but I still want to check that the methods called on them exist on the corrected types.

The shelf accesses need more thought. The code calls container.oShelf.setShelfLevel(n) in two loops in GetSortedContainers, and it calls matRelation.oShelf.setShelfLevel(lShelfLevel).Remove(sOID) when taking a material relation off a shelf. CD_Shelf has no such member. What it offers is the read-only indexed property collMatRelation(lLevel), which returns the level's CD_MaterialRelationColl and counts levels from 1. That matches the loops, which run from 1 To lNumberOfLevels. I could add a setShelfLevel alias to CD_Shelf, but that would be a second name for the same thing. collMatRelation is also being made the Default property, so shelf(level) would compile too. I still prefer the explicit property name, because it says what comes back and it survives if the default designation is ever moved.

I want to be sure nothing changes at run time. Remove still acts on the live collection held by the shelf level, because collMatRelation returns m_collShelfLevels.Item(lLevel).oGetMatRelColl itself and not a copy. Removal therefore still mutates the shelf. The iteration order is also the same, so the CCBUG_1678 sequence logic that depends on it still holds. sName still dereferences mvaroContainerArea, so calling it through the interface on a corner with no container area raises NullReferenceException just as a direct call does. The comment already documents this, and I am leaving it as it is. sOIDReal keeps its documented lag behind sOID after the container area changes.

Tests should confirm that the class compiles. Casting a corner to _CDDataObject should return the same sName, sOID and sOIDReal as direct calls. GetSortedContainers should return the shelf's material relations level by level in the expected order. Removing a relation from a shelf should take it out of the correct level's collection and clear bIsInShelf. Cloning with a new parent should keep the OID and name.